The warehouse keeps a daily history of items in and out, stock, occupied chests and total chests, but it does nothing useful with the chest numbers. Players cannot tell how fast storage is filling or roughly how many days remain before it is full. That makes "expand" warnings arrive too late to plan for. The history also can only be saved in its internal format, so nobody can open it in a spreadsheet. I want a fill-rate and time-to-full estimate from recent days, and a readable export of the kept days with item names that never counts as saving.

Today the history class stores one record per day with Input, Output, Stock, Occupied, Capacity and the per-item Inputs and Outputs maps. It already has Window(lookbackDays) for recent days and ParseKey to turn a day key into a date. Serialize prunes the data, clears Changed, and writes pipe-separated lines for reloading. Nothing reads the Occupied and Capacity numbers as a trend, and nothing produces a portable export.

For the forecast I fit a least-squares line of occupied chests against calendar days. Taking only the first and last day would let one odd day swing the result. Using the row index as x would squeeze gaps, such as days the world was not loaded, and overstate growth. So x is the number of days since the first point, from ParseKey. I keep only days with Capacity above 0, because a day without a recorded capacity gives no usable occupied count. The free space comes from the last kept point's Capacity minus Occupied. If it is zero or less, daysToFull is 0. If the slope is not positive, it is infinity. Otherwise it is free divided by the slope.

The method returns false, with growth 0 and infinity, when there are fewer than max(2, minDays) points. A line needs two points, and callers may want more before they trust the result. I also guard against a zero spread, even though distinct day keys should never produce one. The results depend on Window returning days oldest first. I believe it does, but I should confirm.

For the export I write CSV instead of reusing Serialize. Serialize uses "|", writes raw keys and changes Changed, and an export must not clear the unsaved flag. Each row has an ISO date, numbers in invariant culture, and item lists as "name xN". Items are ordered by count descending, then by key in ordinal order, so the output is stable. Names come from a caller-supplied lookup and fall back to the raw key when the lookup returns null or an empty string. A field containing a comma, quote, CR or LF is quoted, with inner quotes doubled. Lines end in CRLF, including the last. The rows follow _days order, which should be oldest first. Callers such as the board, a command or the localized texts probably need wiring, and I will check those separately.

Tests should cover these cases. A gap between two points must change the slope as calendar time. Flat occupancy gives infinity, and a full last day gives 0. Too few capacity days returns false with the defaults. In the CSV, a name containing a comma or quote is quoted correctly. Item order and the fallback name behave as described. Changed keeps its value after ToCsv.